The glass-type enum in the NEN7120 data cannot express the values that newer input data uses. Those include the differently spelled names for single, double and heat-reflecting double glass, and states meaning "absent", "present, single-layer" and "present, multi-layer or protected". The enum should accept these values while the existing numeric codes stay unchanged.

Today this enum has Onbekend (-1), BlankEnkelGlas (0), BlankDubbelGlasOfEnkelGlasMetVoorzetRaam (1) and WarmtereflecterendNietZonwerendDubbelGlas (2). Incoming data names the same three glass kinds differently (EnkelGlas, dubbelGlas, DubbelGlasWarmteReflecterend). It also brings three presence states that have no member. Anything that maps names onto this enum probably fails on those values. Renaming the existing members would break current callers and stored integers. So I add the new names as aliases that point at the existing members, which keeps them on 0, 1 and 2. The three presence states get fresh codes 3, 4 and 5. The sibling glass enum needs the same treatment, with aliases plus new HR, HR_plus, HR_jaloezieën and molgatvormig_glas members.

One thing to watch is that aliased members share a value. That means ToString or Enum.GetName on 0, 1 or 2 may return either name. Any code that writes names out should be checked. The lower-case names are kept exactly as the data spells them, so case-sensitive parsing works. Tests should check that each alias equals its original member and that Enum.Parse accepts every new name. They should also check that the existing integer values are unchanged.